The room-checking helper is called `isRoomValid`, but it returns true when a polyline has an arc segment, which is exactly the case where the room cannot convert. The name reads as the opposite of its meaning and invites misuse. The helper should be named for what it actually checks.

Right now `isRoomValid` loops over the polyline's vertices and returns true as soon as `GetSegmentType(j)` reports `SegmentType.Arc`. The only caller I know of stores that in `isValid` and, when it is true, moves the polyline onto the "RoomErrors" layer and thaws that layer. So "valid" means "broken" at the call site, and the doc comment has to apologise for it. I could invert the return value and keep the name, but then every caller's condition would need negating, which risks a logic slip. Renaming the helper to `hasArcSegment` and its local to `hasArc` leaves the logic alone and makes `if (hasArcSegment(poly))` read correctly inline, so the temporary `isValid` can go.

Behaviour should stay identical, including the early break and a false result for polylines with no vertices or only line segments. I still need to search for any other callers of the old name before renaming, and I'll trim the summary's "valid means has curves" aside. A quick test should confirm that a polyline with one arc segment returns true and an all-line polyline returns false.